The confined concrete (rectangular) material form only works inside the old ArchCAD host. When shown, it gets the unit system by casting its Owner to the model assistant form without checking. Any other owner causes a null reference. The material name list shows each material's type name, not its own name. Excel export and chart setup go through host-only helpers. The form should take its units and context from the main window that hosts the material editors, and list materials by name. Closing any way other than OK should restore the state from when the form was opened.

Today OnVisibleChanged checks only that Owner is non-null. It then casts Owner to FrmModelAssistant and hands its m_data to an ArchCADParaReader to get the unit system. Any other owner type gives null after the cast and fails there. The form pulls in several ArchCAD namespaces just for this and a few other spots. The chart hooks up through AddModelHandler.Add2dhandler. Export runs the grid table through ShowCurveDGV and writes with excelOperation.AddSheet. The name list is built from item.TypeName, so materials show up by type, not by name. The sibling material forms are moving to a BuddyFrm reference that exposes Unit, so this form should do the same.

I read the unit system from BuddyFrm.Unit, guarded by a BuddyFrm null check. That drops the unchecked cast and the ArchCAD readers, so those using directives can go. I won't keep a type-checked Owner cast as a fallback, because the other forms don't, and it would keep the old host dependency alive. The snapshot still uses clones. I switch from Clone to Copym to match what the other material forms use. The snapshot must stay independent of the live list, because OnClosing rolls back to it.

On rollback: OnClosing restores the snapshot, but nothing on show sets the flag that says a rollback is due. I set isDirty to true every time the form becomes visible, next to the fresh snapshot, so any close but OK restores. The OK path then has to clear it. I still need to check that the OK handler does that in this form, or a saved edit will be rolled back. I also update the OnClosing summary so it says OK is what keeps the edits.

Export reads the curve table straight from gridRebarTable.DataSource and writes through ToExcelMultiSheets. Because the DataSource is cast with as, a null or non-DataTable source is skipped; a DataTable is still exported when nothing is selected, with an empty sheet name. I add the xls file filter string as a class-level constant for the save dialog. The Add2dhandler call goes away with the ArchCAD dependency. I need to check that the chart still gets its format some other way, probably through SetFormat as in the sibling forms. The name list switches to item.Name.

Tests should cover these cases. Showing the form with no BuddyFrm must not throw and keeps the current unit system. With a BuddyFrm it adopts that window's Unit. Editing and then cancelling or closing with the X restores the materials from the latest opening. Editing and then OK keeps them. Opening twice rolls back only to the second opening. The list shows the material names. Exporting with and without a selected material produces the expected sheets and sheet names.